Encrypt and Decrypt currently fail instead of producing output, probably because the key passed to DES comes out twice the length DES accepts. Both methods should work with the existing encryptKey string, and Decrypt should return the original text that Encrypt was given.

Both methods turn encryptKey into bytes with ASCIIEncoding.Unicode, which is UTF-16 and gives two bytes per character. That byte array is passed as both key and IV to CreateEncryptor/CreateDecryptor on a DESCryptoServiceProvider. DES takes exactly 8 bytes for each, so an 8-character key probably becomes 16 bytes and gets rejected with an invalid key size error. I will switch only the key conversion to ASCIIEncoding.ASCII in both Encrypt and Decrypt, so each character maps to one byte. Both methods must change together, or a value encrypted by one cannot be decrypted by the other.

I am not changing the data encoding. The plaintext still goes through Unicode, so text round-trips the same way as before. The edge cases are in the key. It now has to be exactly 8 ASCII characters, and I still need to check that encryptKey meets this. Any non-ASCII character would quietly become '?'. A test should encrypt and then decrypt several strings, including empty and non-ASCII text, and check that the round trip gives back the original without throwing.